The number question component in our form has three problems. If a user types a value and the page is closed or navigated away from before the 500ms debounce fires, the value is silently lost. If the debounced save throws, the exception escapes the timer callback and goes unlogged, and it may take the process down. When a question's disabled state or the form's read-only flag changes while the value stays the same, the component does not re-render, so the input keeps its old enabled or disabled look. All three should be fixed.

Today `_debounceTimer` is a 500ms one-shot timer. Its Elapsed handler is an async lambda that awaits `InvokeAsync` to validate and save the local value. Because Elapsed is an event, the lambda is effectively async void, so any exception from `InvokeAsync` or the save goes nowhere useful. I'll wrap the whole `InvokeAsync` call in a try/catch. The catch logs through `_logger.LogError` with the question's display name and id, using null-conditional access because a late timer tick may fire after things are torn down. The save then fails loudly in the log instead of crashing or vanishing.

For lost input, `OnPageDisposedAsync` currently just disposes the timer, which drops any tick still queued. I'll read `_debounceTimer.Enabled` before disposing. With AutoReset false, Enabled stays true only while a tick is still waiting to fire, so it tells me a save is pending. If one is pending I flush it right there. That means calling `ValidateInput` on `_localDisplayValue` and, only if it returns empty, awaiting `SetQuestionValueSafeAsync` with the current `SubCardId` and calling `FormSetService?.NotifyQuestionValueChanged()` on success. This matches what the timer path does, so invalid values are still never saved. I flush only when something is pending, not always, so a dispose doesn't rewrite a value that was already saved. One edge case: the tick may have already started running on a thread-pool thread just as Enabled flips false. Then we skip the flush and rely on that tick, which is acceptable. The flush must stay before the `FormSetService` cleanup that follows in the method, because it still needs that service.

For the stale disabled state, `ShouldRender` only compares value and visibility against what it last recorded. `is_disabled` and `IsReadOnly` can change independently, and then the render is skipped. I'll add a `_previousDisabled` field and compute `Question.is_disabled == true || IsReadOnly` as the effective disabled flag. I record it wherever the other previous values are recorded, both in the question-changed branch and after a positive result. A change in it is then enough to return true. Treating it as one combined flag is enough, because the markup only cares whether the input is disabled at all.

Tests should cover four things. Toggling `is_disabled` or `IsReadOnly` with an unchanged value must trigger a render. Disposing within the debounce window with a valid value must save exactly once and notify. Disposing with an invalid pending value must not save. A save that throws inside the timer callback must be logged rather than propagated.